The project report still picks its controller with the old single-unit selection, while the system now tells apart a main, a backup and an active controller. In a redundant setup, the report's subscriptions and data can come from a unit that is not the one serving. The report should always read the controller currently in charge. The project must still build with the "state" result collections unchanged.

Today the export path calls fcCheckNeoMasterAvailable. If "state" is API_RESULT.OK, it takes the equipment from Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEO), activates the audio-record and event-manager subscriptions with 60, and then writes to file or shows the report. The printing part of the same partial module selects with MASTER instead, so the two halves of one report could read different units. I am moving both to ACTIVE_CONTROLLER. I am not using MAIN_CONTROLLER, which the zone handlers now use alongside BACKUP_CONTROLLER: after a failover the main unit is not the one whose live configuration and events matter. This path does not check neoEquipment for Nothing before using DLLReference, unlike the printing part, so I still need to look at what getEquipmentNEO returns for the active selection.

I am also writing the result collections out as Microsoft.VisualBasic.Collection: the local result and avaliable variables, and pGenerateReportFile's return type and its returnCollection. A bare Collection probably resolves ambiguously once other imports are in scope. The string keys and the "state" lookups depend on the VB Collection, so the type must stay exactly that. fsGetErrorText and mdlZonesAndIO still declare a bare Collection, so I need to confirm those resolve to the same type. A test should check that the report reads the active controller after a switch to the backup, and that a non-OK availability result generates nothing and shows the error.